The base-data picker, for example the 物料 picker opened from the BOM where-used criteria, loads every record of the chosen kind into one long list. There is no way to search it, so with many items finding the right one means scrolling. The picker should let the user type part of a number or name and list only the matches. It should show results a page at a time, and Escape should close it with nothing picked. A double-click should still pick the record and close the picker.

Right now BaseDataSelectView is only a filled BaseDataSelectList. The list is shown once with an itemClass_id parameter, and the list then runs AR.Find on the whole condition and binds AR.DataSet. The list side is changing to load through the view's Pager, a page at a time, and the list re-queries whenever its Item is set. So the view only needs to supply a search box and hand the list a new Item carrying the condition.

I'm adding a top panel with a TextBox and a find Button. Enter in the box or a click on the button both build a condition of the form ([number] LIKE N'%text%' OR [name] LIKE N'%text%'). I trim the text and double its single quotes. An empty box gives an empty condition, so everything is listed again. I set itemGroup_id to 0 so the group branch is skipped and only my condition applies. I'm building the condition in the view rather than teaching the list about searching, because the list already takes a free "condition" parameter. I still need to check how the Pager's SqlCondition escaping (it replaces ' with '') interacts with text that I have already escaped. That looks like double escaping, and I should check it with a name that contains a quote. I add top after list so that the docked fill still lays out under the top strip.

On the form, I turn on KeyPreview and make Escape set DialogResult to Cancel. The view's exit still gives OK.

A test should seed a few items, set the page size to 2, and search "PKA". It should then check that the first page holds two matches and the next page holds the third. It should also check that a double-click fills the criteria box, and that Escape leaves the picker cancelled with nothing picked.